The ribbon's style tools (paragraph styles, the style-tool buttons such as block indent and alignment toggles, indent styles and character styles) can only be reached through their click handlers. Those handlers check the licence first, so the tests have to sign the user in before every command just to reach the formatting work. That makes the tests depend on the sign-in set-up rather than on the tools. The tools' own behaviour should be testable directly, with the licence check left on the click path as it is.

Each click handler here, such as OnParagraphButtonClick and OnIndentButtonClick, runs its licence check and returns early when it fails. Otherwise it goes straight on, in the same method, to the real work: it takes the selection's range, opens an undo record ("Paragraph formatting", "Indent" and so on) and applies the style or tool for the control's Id. Because the work sits after the check, a test can reach it only by getting the user past the gate. So the test base signs in for every test and undoes that in Dispose. Every style test then carries that set-up, even though none of them is about licensing.

I will leave the handlers and their checks as they are, and move everything after the check into an internal method that takes the same IRibbonControl. Those methods are ApplyParagraphStyleOf, RunStyleTool, ApplyIndentStyleOf and ApplyCharacterStyleOf. The handler calls its method once the check passes, so the ribbon behaves as before. I am not adding a switch or a test-only hook to the check itself. An internal entry point keeps the split plain: the gate is the handler's job, and the formatting is the method's job. The bodies move unchanged, including the comments about taking the range before the undo record opens and the outer catch that swallows failures without logging, so the tests will exercise the same code the click runs.

The same split is needed elsewhere: for the symbol buttons, and in OnAction for line spacing and unformatted paste. The test base can then drop its sign-in, and the style tests can call the new methods instead of the handlers or Click. The tests should pin down the result of each tool: for example, Body Text then Normal on the paragraph, indent styles over a multi-paragraph range, the character style on the selection, and the block indent and alignment toggles returning to their start.